A MAC address setting edited through the editor does not come back in the form it was sent. A value such as 001A2B3C4D0E should survive the trip to the editor's format and back unchanged, so saved device configuration keeps valid six-octet MAC addresses.

On the way back from the editor's (ZP) form, the MAC branch splits the value into the array zpmac and appends each piece with AppendFormat("{0:X2}", val). Because val is a string, the X2 format has no effect and each piece is copied as it is. If the editor form holds octets without leading zeros, as the failure suggests, an octet like "0" or "E" comes back as one character instead of "00" or "0E". The result is then shorter than twelve hex digits.

I will parse each piece as a hex byte with byte.TryParse and NumberStyles.HexNumber, then format the byte with X2 so every octet is two digits. If a piece does not parse, I append it unchanged rather than throw, so odd input keeps its old behaviour. The test calls NormalizePrivateSettingValueFromCIDToZP and ConvertAndNormalizeValue through reflection on an OCTET6/MAC SettingInfo. It should pin down that 001A2B3C4D0E, which has leading-zero octets, comes back exactly.